The database methods in this library refer to their logger through a field with an unclear name, `MaLM35lmby`. The same field is spelled that way in several files, and in one file it is called with methods like `WriteLog` and `ResetIntent`. The dispose calls on commands are also written in a form that probably does not resolve from where they sit. The result is code that is hard to follow and probably does not build cleanly.

I want the logger to be referred to under one readable name everywhere, and the logger and dispose calls to resolve. Domain, mailbox and job handling must behave exactly as before, including what gets logged and when.

Every public method here except the mailbox-databases one follows the same pattern. It builds one or more `SQLiteCommand`s, runs them through `RunScalar` or a reader, and disposes each with `DisposeComponent`. On success it logs through `LogEvent` and sets a result. On exception it stores the message in `lastError` and logs through `LogException`. Whether or not the work succeeded, it then calls `CloseLogger` on the logger field. Each of those logger touches is wrapped in a null check on `MaLM35lmby`. I can't tell what that name is meant to convey, and it reads as noise in every method.

I'll rename the field to `LogObj` across this file and the sibling files that share it, so every reference agrees. I'm renaming rather than wrapping the field in a readable property. A property would leave two names for one object and keep the odd name alive.

The unqualified `DisposeComponent` calls are the other problem. The sibling helpers file now holds `GetString`, the logging proxies, the format wrappers, the conversions and the command and reader proxies. `DisposeComponent` probably lives on `MbxMigOperations`, so it likely needs qualifying as `MbxMigOperations.DisposeComponent`. I'll still check where it is declared before committing to that. I'm not adding a local forwarder, because another forwarder would only duplicate what already exists. The other helpers (`LogEvent`, `FormatQuery`, `ConvertToInt32Value` and so on) stay unqualified, so I need to confirm they resolve from this class as they are.

In the sibling file, `WriteLog` and `ResetIntent` on the old field have to become `Log` and `Close` on `LogObj`. The helpers file shows the logging proxies calling `Logging.Log` with four or five arguments and `Logging.Close`. The sibling file's comment says the close call runs on both the success and the exception path. Swapping `ResetIntent` for `Close` keeps that placement, but I should confirm the swap matches what was intended there.

Behaviour has to stay put. The null guards remain even though `LogEvent`, `LogException` and `CloseLogger` already check for null themselves. Keeping them is harmless and keeps the edit a pure rename.

Several quirks must survive unchanged:
- The mailbox-job method returns false without logging when the mailbox id is not positive.
- The domain-exceptions getter returns an empty string on failure.
- The domain update returns true even when no row matched.
- The insert-or-update path picks insert when the id is zero or less.
- The current-job path logs the numeric job id, not a job name.
- The mailbox-databases method calls `LogObj.Log` and `LogObj.Close` directly rather than through the proxies, and it should keep doing so.
- Every method still closes the logger at the end, so callers must set it up again through `LogStatus` before the next call.

Beyond this file, I have to find every remaining reference to the old field name and to `WriteLog` and `ResetIntent`, including in files I'm not otherwise touching, and confirm the field declaration itself is renamed.

Tests should pin down a few things:
- With a null logger, each method completes and returns its usual result.
- With a real logger, each method logs one success or exception entry and then closes the logger.
- A second call without re-running `LogStatus` does not log.
- The insert-then-update sequence for a new domain creates the domain once and updates it afterwards.
- An unknown mailbox makes the job methods return false.